The dungeon list item renderer is hard to read and easy to misread. The "use up remaining attempts before buying" alert passes a bare number as its button setting, so the reader has to guess which buttons it shows. Several locals have misleading names: a variable holding a dungeon's npc_info is called as if it were a timestamp, the activity-dungeon branch calls its config entry an elite dungeon, and the elite-condition locals reuse raw field names. I want the code to say what it means, with behaviour that players see left exactly as it is.

The renderer has three kinds of entry: general, elite and activity dungeons. Each path looks up a config record and fills in labels, textures and visibility. The logic is fine, but the names around it fight the reader. In the general-dungeon path the array taken from vo.npc_info is stored in a local called undateTime. That reads like a mistyped "update time" and has nothing to do with the NPC army info passed to mModel.isNormalDungeonPass. In the activity path the XmlActivityDungeon fetched for vo.dungeon_id is named eliteDungeon. That is confusing because the elite path above uses the same name for a real elite record.

In the elite unlock hint, the results of XmlModel.Get are named before_eliteid and open_mission_id. Those are the field names used to look them up, yet the locals hold an XmlEliteDungeon and an XmlDungeon. A reader sees open_mission_id.name and has to stop and work out that it is a record, not an id. I will rename them beforeElite and openMission, and rename the others npcInfo and activityDungeon. These are pure renames inside their own scopes. I need to make sure every use changes along with its declaration. For activityDungeon that includes the later assignment of dungeonName.text at the end of the activity branch, which sits well below the lookup.

The alert in the buy-attempts handler passes 1 as its button argument. Other code presumably uses an AlertButtonFlags enum for this parameter. I will pass (uint)AlertButtonFlags.OK instead of the literal. Before doing so I need to confirm that OK really has the value 1 in that enum. If it doesn't, the "rename" quietly changes which buttons show up. The cast to uint is needed only if Alert.Show takes a uint rather than the enum, so I should check its signature too. I could change Alert.Show to take the enum directly, but that touches every caller across the project. It is a larger and riskier change than this cleanup calls for, so I'll keep the cast at this one call site.

I am deliberately not touching behaviour, even where it looks questionable. The elite hint loop stops at the first match, and when nothing matches the text keeps its old value. The general path leaves the pass mark alone when npc_info is null. openMission is dereferenced without a null check, while beforeElite is checked. All of these stay exactly as they are. Mixing behaviour fixes into a rename would make the change hard to review. The existing comments describe these behaviours and stay accurate after the renames.

None of the new names should shadow fields or other locals. beforeElite and openMission sit inside the elite loop. npcInfo sits inside the is_open block. activityDungeon sits in the else branch, where eliteDungeon no longer needs to exist. The compiler will flag any rename I miss, since the old names go out of existence.

There is no logic to test here, so what I check is that nothing the player sees moves. For an activity dungeon below open_lv, the hint should still read "需要" plus the level plus "级开放". Above that level, the cover image and the name should come from the activity config. For elite entries, the unlock hint should still name the right prior dungeon in both the passed and unpassed cases. Pressing buy with proc greater than 0 should show the same single-button alert as before, which depends on AlertButtonFlags.OK matching 1.